The reconciliation report popup code names its date parameter `xyz` in both the view model's and the view's `ViewReport`, and in the view's constructor. The name says nothing about its purpose, which makes the code harder to read and maintain. It should be named for what it is, the report date, with no change in behaviour.

Today `ViewReport(DateTime xyz)` in the view model and in the popup view does the same thing. It treats a value equal to `DateTime.Parse("01/01/0001")`, which is the default DateTime, as unset and swaps in `DateTime.Now.Date`. It then stores the result in `_recondate` so that Print uses the day on screen, and builds a `ReconciliationReportJob` with `Day` set to that value. The view's constructor also takes `xyz` and passes it to `ViewReport`. The name `xyz` is unclear, and the comments around it already describe it as the report date. So I am renaming it to `reportDate` in all three places.

This is a rename only. The default-date check, the fallback to today, the assignment to `_recondate` and the job construction all stay the same. I am deliberately not touching the odd `DateTime.Parse` comparison or the blocking `Task.Run(...).Result`, so the scope stays narrow.

Nothing outside these signatures should need to change unless a caller uses a named argument. That still needs a look, and it is probably rare. The build should pin this down. An existing test, if there is one, should still show that a default date yields today's report and that Print reuses the shown day.